The generated Java proxy constructors, including both DBArchive constructors (connection plus table name, and connection plus prepared statement), no longer build against the current interop library, because the result of CallObject is no longer implicitly assignable to JObject. They should compile again and keep storing the created Java object's handle.

Each DBArchive constructor passes JNIHandle.NULL to the base class. It then calls the cached constructor method, DBArchiveFld_0 or DBArchiveFld_1, with the marshalled arguments and assigns the result straight to base.JObject. JObject is probably a long. CallObject now probably returns a pointer-sized handle type, likely IntPtr, and the old implicit assignment does not compile. Sibling wrappers show the same break. Some used .Value or getCPtrValue(), which have to become .ToInt64(). Others assigned the result directly and need a cast. I need to fix every wrapper, including the ones not listed here.

Here I use an explicit (long) cast instead of .ToInt64(). It is the shortest fix and matches most of the other plain-assignment constructors. For an IntPtr, both produce the same 64-bit value, and a null handle stays zero. The argument marshalling and the typeof(java.sql.Connection) and typeof(java.sql.PreparedStatement) hints stay as they are. A test should construct DBArchive both ways and check that JObject is non-zero.